The glossary definition handlers are currently wired the first time the glossary is opened from the lesson flow, and a separate flag keeps them from being wired twice. That puts one-time setup inside a screen step that may run again. The handlers should be hooked up once, during book construction, so that pressing a glossary entry always highlights it and plays its definition.

At present, step 1 of the glossary sequence turns the book to ContentType.Glossary and sets up the back arrow. Then, if _glossaryEventsSetUp is false, it attaches handlers to GlossaryDefinitionPressBegan and GlossaryDefinitionPressEnded and sets the flag. The Began handler highlights the pressed IText and calls PlayGlossaryAndDefinition. The Ended handler unhighlights it. The flag exists only because this step can be entered more than once, and a second subscription would double the highlight and the audio. That ties event wiring to navigation, which I don't want. The initialization step already does one-time book setup: case 4 calls BuildAllPages and disables the glossary tab's press events. I'll move both subscriptions there, right after those calls, and drop the flag field.

I'm assuming case 4 runs exactly once per activity, since it builds all pages. That should be confirmed, because running it twice would reintroduce the duplicate subscriptions. _book.Glossary has to exist once BuildAllPages has run. That is probably true, but it needs a check. Presses should still only reach the handlers after Glossary.Enable() in step 1, so I'm assuming the glossary ignores presses while disabled. A test should enter the glossary step twice, press one entry, and assert that the definition plays once and the entry is highlighted on press and unhighlighted on release.